The side menu cannot hide the statement (Extract) entry. Even when the configured list of items to remove includes it, the entry still appears, while My Money is hidden as expected. Users should be able to hide the statement entry the same way.

Separately, the login label drops leading zeros from the user's document number. For example, "01234567890" should read "012.345.678-90", so every login displays correctly as 11 digits.

When the menu is built, `extractItem` is added to `itemsInMenu` every time. Only `moneyItem` is checked against `itemsInMenuToRemove`, and the nearby comment even says My Money is the only entry the removal list can hide. So putting `Code.MenuItems.Extract` in that list does nothing. The fix is to guard the Extract add with the same `Contains` check used for My Money and to update the comment. I'm keeping the existing one-check-per-item pattern instead of building a general filter over every entry. The other items are meant to be always added, and a general filter would quietly make them hideable too.

The login label formats `Convert.ToInt64(item)` with `###_###_###-##` and then swaps underscores for dots. `#` drops leading zeros, and the long has already lost them, so a number starting with 0 comes out short and misaligned. Switching the placeholders to `0` pads back to 11 digits, which gives "012.345.678-90". A non-numeric item still throws `FormatException`, as before. A test should pin down that "12345678901" gives "123.456.789-01", that "01234567890" gives "012.345.678-90", that Extract is hidden when it is listed for removal, and that My Money's hiding still works. The remember-user visibility check elsewhere is also changing, and I'll verify it together with these fixes.